The gold label handler in GameManager is subscribed to PlayerData.OnGoldChanged and never released, so each time the scene loads another dead handler piles up on the static event. When a GameManager is destroyed, its handlers should stop firing.

Right now Start attaches an anonymous lambda to the static PlayerData.OnGoldChanged. Nothing ever detaches it, and the doc comment openly admits this. The only protection is the moneyText null check, which works through Unity's destroyed-object comparison. So every scene load adds another delegate that keeps a destroyed GameManager reachable and runs on every gold change. The event also never gets cleaned up. The null check avoids writing to a dead label but does nothing about the leak.

An inline lambda can't be removed later without a reference, so I'll keep the same lambda body in a field, subscribe that, and unsubscribe it in a new OnDestroy. I could convert it to a named method instead, but the field keeps the change small. OnDestroy also needs to release the OnSceneLoaded handler from SceneManager.sceneLoaded. I still need to check where that is subscribed and that there is no other OnDestroy in the class. I'll keep the null check in case gold changes during teardown. A test should destroy a GameManager, raise a gold change, and confirm the old handler does not run and that handlers don't accumulate across reloads.